The launcher's Backend class names many logic types by their full namespace: Sellanix.Logic.Game, Saves, Updater, Dlss, Uninstaller, Downloader, GameBanana, Gpus and BuildClock. Other types from the same area, such as Benchmark and Caption, are named plainly. The mix makes lines long and hard to scan, and it reads as if some of these types came from somewhere special. I want the Backend code, across its partial files, to name these types the same short way. The launcher must behave exactly as before: same commands, same toasts, same save and game checks.

Today Backend builds these logic objects with the namespace spelled out each time. The HttpClient field comes from Sellanix.Logic.Downloader.CreateHttp(), and the Mod Hub client is a Lazy over Sellanix.Logic.GameBanana.Create. The save-folder command, the save list, the DLSS and uninstall answers, the update flow, Play, the running watch and SavePicture all write new Sellanix.Logic.Game(ctx), Saves(ctx), Updater(ctx) and so on. In the same file, Caption.JpegFromFile is called with no prefix. In the benchmark part, Benchmark is used plainly while Game, Saves, Gpus and BuildClock carry the prefix. Nothing is broken. It is just noisy and inconsistent, and the long prefixes push the interesting part of each line off to the right.

The cause is probably that these call sites were written at different times. Some authors qualified the names defensively and others did not. The plain use of Benchmark and Caption suggests the Sellanix.Logic namespace already resolves inside Backend, either through a using directive at the top of the file or a global using. I still need to check which one it is for each partial file I touch. If one of them lacks the import, I add it there rather than keep the prefix.

I am choosing to drop the prefix everywhere over the other direction the code suggests, which is qualifying Benchmark and Caption too. Qualifying everything would make lines longer still and does not help a reader. I am also not reaching for an alias like Logic.Game. One namespace supplies all of these types, so a bare name reads naturally once it is imported. The change is purely lexical: every constructor call, static call and method group keeps its arguments and order. That includes Game.BuiltVersion, Game.ProcessNames with Process.GetProcessesByName, Updater.State and Plan, Saves.Slots, SellanixFolder and Newest, and Dlss.Accept. The overload chosen should not change, because each short name resolves to the same type it did before.

The real risk is name collision. Game, Saves, Updater and Downloader are generic words. If Sellanix.Launcher, or any other imported namespace, has a type with the same simple name, the short form either fails to compile as ambiguous or, worse, quietly binds to the launcher's own type. The enclosing namespace wins over imported ones, so a launcher-side Game would be picked silently. I need to search the launcher project for types named Game, Saves, Updater, Dlss, Uninstaller, Downloader, GameBanana, Gpus and BuildClock before relying on the short names. Method group conversions deserve the same care: new(GameBanana.Create) for the Lazy field must still pick the static factory. So must Process.GetProcessesByName inside SelectMany.

The work covers every partial file of Backend, not just this one. The benchmark partial has the same pattern in BenchState, the benchmark start, the newest-save lookup, and the finished summary that reads Gpus.Main() and BuildClock.Span. I want all of them moved together so the class reads the same throughout. If other launcher classes outside Backend still use the long form, that is a separate pass and can wait.

No behaviour should change, so the main check is that the project still builds with no new ambiguity errors and no new warnings. A few things are worth pinning down by hand or with an existing smoke test. The home state should still list save files newest first with their captions. The save-folder command should still fall back to the game folder. Play should still notice an already running game. Update and uninstall should still reach the same logic. If tests mock or wrap these types, they should resolve to the same Sellanix.Logic types as before, confirming nothing was rebound to a launcher type of the same name.